The transfer screens need to show an account by the last four digits of its number. Today the account model only offers the full number or its mask. That forces each screen to trim the number itself, so the trimming can come out differently from screen to screen.

This account class already carries read-only aliases that the screens use, such as NickName over Nickname and MaskedIdentifier over AccountMask. Both are marked JsonIgnore for Newtonsoft and System.Text.Json, so they never reach the wire. The transfer review code is gaining a helper, GlobalMethods.TrimAccountNumber, that takes the last four characters of a number. But bindings that read straight off the account want a property. So I am adding LastFour next to the other aliases, with the same trimming rule and the same two JsonIgnore attributes, so the serialized shape stays as it is.

For edge cases, a null AccountNumber yields null instead of throwing. A number of four characters or fewer comes back whole, because the substring is taken only when the length is greater than four. Tests should cover a long number, one of exactly four characters, a shorter one and null. They should also check that LastFour never appears in JSON from either serializer.